Several small type declarations sit at the bottom of files that are about something else. The library tile record is at the end of a MainWindow partial, and the dock panel and ask types trail the watcher service. Give each a home where it is easy to find, with no change in behaviour.

Right now the MainWindow partial ends with the private nested LibraryItem record, which has an explicit constructor. Its parameters have the same names as its properties, so every assignment uses this. to reach the property. Because the record is partial, the rest of it probably lives elsewhere in MainWindow. It is private and nested, so it can only move to another MainWindow partial, not become a top-level type. I keep the constructor and its explanatory comment exactly as they are. Turning it into a positional record looks tidier, but it would generate its own properties and could clash with the ones declared in the other part.

The watcher file ends with the public WatcherPanel record and the WatcherAsk and WatcherChoice classes, all unrelated to how WatcherService itself works. I move them into their own file in the same namespace and keep their doc comments, including the rules about ask ids and the number of choices. The check is that everything still builds and that the library tiles, dock panels and asks work as before.